The performance auto-tuner records that graphics quality was already chosen under the saved key "Textures". That name says nothing about quality, and another setting may share it. Quality should be recorded under its own clearly named key, so the skip-on-later-runs check stays reliable.

Today Start() sets calculated to true whenever PlayerPrefs has "Textures". When the measured fps is above 80 or below 60, the calculator sets quality level 2 or 0 and writes that number to "Textures". The key name describes textures, not the overall quality level. If a texture option elsewhere (probably the settings menu, which still needs a look) reads or writes the same key, two problems follow. Touching that option would silently turn off auto-tuning, and the auto-tuner would overwrite the player's texture choice with a quality index. I am renaming the key to "QualityLevel" in all four places: the HasKey check, both SetInt calls, and the comment. That is the smallest fix that separates the two meanings.

There is one edge case. Players who only have the old "Textures" value will be auto-tuned once more on their next run. I think that is acceptable, and better than reusing a key that might mean something else. A test should cover three things. With empty prefs and high fps, "QualityLevel" should be set to 2. An existing "QualityLevel" should skip tuning. A stored "Textures" value alone should no longer skip it.